Converting a Data object to a typed dictionary such as Dictionary<string, int> or Dictionary<int, string> does not work. Any generic Dictionary target gets the same untyped result, so callers cannot bind config or JSON-like data to strongly typed dictionary fields or properties. Typed dictionaries should come back properly filled.

Inside the Convert path for a target type, the branch for generic Dictionary types returns ToObject() no matter what type was asked for. That output is probably a Dictionary<string, object>. For any other key or value type the caller gets an object of the wrong type, and the cast or reflection assignment after it likely fails. The check passes any closed Dictionary<,> because it compares the generic type definition, so it never tells the type arguments apart.

I will keep ToObject() for the exact Dictionary<string, object> case so that behaviour stays the same. For every other case I create the requested type with Activator.CreateInstance and use it through the non-generic IDictionary. I read the key and value types from the generic arguments. Each entry in Keys goes in with the key passed through System.Convert.ChangeType and the value passed through a recursive this[key].Convert(valueType). The recursion lets nested dictionaries, lists and primitives convert the same way. Key types that ChangeType cannot handle, such as enums or Guid, will throw; that is acceptable for now.

Tests should cover:
- Dictionary<string, int>
- Dictionary<int, string> with numeric string keys
- a nested typed dictionary value
- Dictionary<string, object> still matching ToObject()